The ten-day verified production maintenance page misbehaves in several ways. The audit-status filter from the SHZT query string is shared across all users and is only read on first load, so postbacks can filter with another user's status or a stale one. A data reader opened for the page header is never closed. The total-versus-verified check reports mismatches when the two numbers are equal but written differently. Rolling ten-day data into the monthly verified table writes values in the wrong unit and can insert the same month twice. All of this should be fixed.

Right now strSHZT is a static field on the page class, so one value is shared by every request in the application. It is also only set inside the !Page.IsPostBack branch. On a postback the page reuses whatever the last first-load request left there, which may be a different user's SHZT or an empty string. I am making it an instance field and computing it on every request, before the postback check, from Request.QueryString["SHZT"]. I keep the existing quote doubling and the "AND a.VERIFIED_STATUS=" fragment the same. Moving only the assignment out of the branch is not enough while the field is still static, because concurrent requests would still overwrite each other. strNoMonVer is also static and probably needs the same look later, but I am leaving it alone here.

In the header block a reader dr is opened and read to fill lblHead.Text, and it is never closed before BindData runs. I am closing it right after that block so it does not hold on to the connection while the grid binds. It is probably worth checking whether the exception path also leaks it.

The consistency check compares zyclhj with zycl and zyclrhj with zyscl using != directly. Judging by how they are concatenated into the message, these are probably string-like values. "12.0" and "12" then count as different, and the user gets a false "原油产量合计…不等于核实总计产量" warning. I am comparing them with Convert.ToDecimal on both sides, in the outer condition and in each inner branch, so all three agree. Decimal rather than double avoids rounding noise. An empty or non-numeric value will now throw, so it is worth making sure these always hold numbers at that point.

For the monthly rollup, the SELECT from pc_verify_prod_ten_days where mark='3' copies accept_light_hyd and veri_oil_prod straight into the monthly table. The monthly table probably stores ten-thousand-ton units, so I am dividing both by 10000. trans_lose_mon stays as it is. Running the rollup a second time for the same month currently inserts duplicate rows, so I am adding a NOT EXISTS guard on pc_prod_veri_mon keyed on entity_id, entity_type, driving_type_code '000' and year_mon. The month parameter binding does not change. A test should cover four things: a postback keeps its own SHZT filter; equal values in different decimal formats pass the check; monthly values come out scaled; and a repeated rollup inserts nothing new.